In EncodeIcon, the clamped loop bounds have misleading names. The vertical limit is called lengthToUse, and the horizontal limit is called heightToUse. Anyone reading or changing the icon encoding can easily mix up width and height. The names should say what each bound is, without changing the encoded output.

EncodeIcon clamps the loops to the smaller of the requested size and the bitmap's size. lengthToUse holds the minimum of height and icon.Height and drives the y loop. heightToUse holds the minimum of width and icon.Width and drives the x loop. So the behaviour is already right: rows are bounded by height and columns by width. The trouble is only the naming. A variable called heightToUse that actually holds a width invites someone to "fix" the loops the wrong way and read pixels out of range.

I'll rename the two bounds to heightToUse and widthToUse so each matches the axis it limits, and point the loops at the new names. The logic stays the same: the clamping comparisons, the actualWidth of width / 8, the byteArray sizing and the white-pixel check are all unchanged. A test should encode a non-square bitmap, and one smaller than the requested width and height, and confirm the output bytes are the same before and after the rename.